The local variables holding per-collider effect lists use the vague name `list`, so methods that track playing effects by collider are harder to read than they should be. I want clearer, intention-revealing local names here, with no change in behaviour.

Today the method that spawns effects instantiates each prefab under the target collider's transform. It records the instance in `playingEffects` by fetching or creating a per-collider `List<GameObject>` held in a local named `list`. The stop path also reads that dictionary into a local named `list` before adding its contents to `stopped` and removing the key. The name only says what type the variable is, not what it holds: the effects currently playing on one collider. I'll rename it `colliderEffects` in both places. That is less churn than pulling the lookup into a helper method, and it keeps the rename from being mixed up with any restructuring.

This is purely a rename. TryGetValue, the lazy creation, the Add, the AddRange and the Remove stay exactly as they are. The same cleanup fits other generic locals in the codebase, such as renaming `text` to `changeText` where the cat property change message is built. Existing tests should pass unchanged. A useful check would confirm that spawning two effects on one collider and then stopping that collider returns both instances and clears the dictionary entry.